Two screens reached from the main menu have no automated coverage: Reports > Accounts Receivable > Invoice Print Queue, and System > Form Letters Setup. Form Letters Setup also has a problem: the Add button does not give the user a new merge-field row to fill in. Today the only way to get a new row is the grid's new line. Pressing Add should put a new row straight into the list, with the next free code and the key, type and level the letters look for, and make it the current row so it can be edited and saved. Both screens need tests that drive them as the menu opens them.

In RptSetUp, the handler SelOptions_TableNewRow already fills each new SelOptions row. It assigns the next free c_keyid and sets c_typeid to "12", c_level to "2" and c_active to True. Its summary says this happens for "the grid's new line", and that is probably the only path that runs it now. I see no click handler for CmdAddNewRec in this class, so the Add button probably does nothing useful. A user who clicks Add gets no row, and a test that clicks Add has nothing to edit.

I will add a CmdAddNewRec_Click handler. It calls SystemDataSet.SelOptions.NewRow(), which raises TableNewRow and so reuses the defaults already there, and then adds the row to Rows at once. I could use SelOptionsBindingSource.AddNew() instead, but that leaves a pending row that only gets committed on EndEdit, which is the same fragile state as the grid's new line. Committing the row directly puts it in the table before anything else touches it. The binding source may be sorted, so the new row's index is not reliable. I therefore set Position with Find on the new row's c_keyid. That works because TableNewRow always fills c_keyid. The summary on the TableNewRow handler should then say the row comes from Add, not from the grid's new line.

The test for the setup screen starts from the prepared data. It asserts five options, clicks Add, and sets c_selname and c_option on the current DataRowView. It answers "Yes" to the save prompt and clicks CmdSaveAll. It then checks the database for a row with c_keyid '12006', type '12', level '2' and active, whose c_option is c_locphone. That pins down three things: the next-code logic, the fixed type and level values, and that the row is saved through CmdSaveAll.

For the print queue I seed two invoices shipped today. One has c_usered 'NNN' (unprinted) and one has 'NYN' (already printed). The test ignores the PrintOrders and OrderUpdates forms that printing opens. It records which invoices the queue lists, prints, and expects the list to empty. It then prints again to get the "nothing left" message. The assertions are that only 00002001 was queued, that the messages are exactly "Process has Completed..." and "No Invoices found that have not already been Printed...", and that 00002001's c_usered becomes 'NYN'. Both tests open their form with TopLevel set and ShowDialog, the way the menu handlers do. The print run gets a 60 timeout.